On Mono, the filter box in the tool menu collapses to zero width when it is empty. Users have no visible place to click and type a filter for the entry list. The box should keep its intended 200-pixel width on every runtime, whether it is empty or not.

The designer code gives toolMenuFilter a Size of 200 by 51 and leaves it there. On .NET that size holds. Under Mono the tool strip sizes the hosted text box to fit its text, so an empty filter ends up 0 wide and the size set on the ToolStripTextBox is lost. I could handle resize or layout events, or recompute the size whenever the text changes, but that means spreading workarounds through event code. It is simpler to fix the width on the inner TextBox by setting its MinimumSize and MaximumSize to a width of 200 and leaving the height at 0, which leaves the height unconstrained. Mono's auto-sizing then has to stay inside those limits, and on .NET the width is already 200, so nothing should change there.

The edge cases to check are an empty box, a long filter string, which should scroll inside the box rather than widen it, and a box that has been typed into and then cleared. Since the tool strip height is not pinned, I still need to look at whether the row height looks right on both runtimes. A test or manual check should confirm the box stays 200 wide in all three cases.